When a CipherKey that was never set is converted to a byte buffer, the failure goes through an unclearly named helper, anvqx.ihcid. The wanted outcome is a clearly named throw-helper call, with comments to match, so readers and debuggers can tell what went wrong.

Today ThrowIfNotSet checks IsSet and, when it is false, calls anvqx.ihcid<CipherKey>(). The implicit conversion to lqewi<byte> runs that check first, so a default(CipherKey) reaches it, while reading Bytes directly skips the check. The header comment and the operator's summary both name anvqx.ihcid. I cannot tell from the call site what that helper throws, so the code does not explain itself. InitializationVector has the same call in its own ThrowIfNotSet.

I am adding an internal ThrowHelper whose ThrowNotInitialized<T> throws InvalidOperationException with the type name followed by "is not initialized." I will point CipherKey's ThrowIfNotSet at it and update both comments. InitializationVector gets the same edits, and other callers of anvqx.ihcid probably need a look too. I will not add a guard on Bytes, since skipping the check there is the documented behaviour. A test should convert a default CipherKey and confirm an InvalidOperationException whose message names CipherKey. It should also check that a key that is set still converts without throwing.